Each content line in the table printing code adds a left-offset accumulator to every cell's x position. It is always zero, so it suggests spacing that never happens and misleads readers. It should go, with printed output staying the same.

When a line of `_printset.PrintContext` is not empty, the code splits it on '|'. For each field it sums the header `Percent` values into `nWidth` and draws the text at `lleft + LeftIntervalLength + e.MarginBounds.Width * nWidth`. `LeftIntervalLength` is declared as 0 just before the column loop. Nothing ever assigns it, so I can drop the declaration and its one use without anything else failing. It is a dead term that only hints at an inter-column gap that does not exist.

I am deleting it rather than wiring it up as real padding, because the columns are already placed by the header percentages. Adding a gap would move every printed cell and change the layout. The other print class has the same pattern with `widthpre`, so I remove that too to keep them alike. Output should not change. A useful check compares the x positions drawn for a multi-column line before and after, and they should match.